Several library behaviours are wrong and the tests do not catch them. A battery's consumption modifier has no effect on Low, Moderate or High drain. An IK arm stops solving when one bone's tip already points at the target, instead of letting the other bones carry on. A constrained IK bone swung to its limit about one axis will not turn about the other. A small turn that is well inside a constraint's limits is flipped or dropped. I want all of these fixed and covered by tests.

Today the battery's Step applies _recoveryMod only while charging. The Low, Moderate and High drains use _consumptionRate alone, so setting ConsumptionModifier changes nothing. In the IK constraint, the sign of the red step comes from iniRedVec dotted with Cross(p1, iniGreenVec), and the sign of the green step from iniRedVec dotted with Cross(p2, iniRedVec). Neither cross product measures turning about the right axis, so a turn inside the limits can come out flipped. There is also a fallback path: when the projected swing is about zero but blue has moved off its rest direction about the other axis, the code returns Quaternion.identity and drops the request. A bone pinned at its green limit therefore never lifts about red. Separately, the IK driver returns on CCD.CCDResult.Failure. A bone that cannot turn ends the whole solve.

The fixes are small. The drains multiply by _consumptionMod as well. Each sign takes the cross of iniBlueVec with the projected vector, dotted against that step's own rotation axis. The fallback clamps the angle between min and max about rotAxis instead of returning identity. On Failure the driver breaks out of the switch rather than returning, so the next step is still handed on. I keep the existing clamping and the Processing handling as they are.

The tests should pin each case down. For the battery, one High second with the modifier at 2 takes Remaining from 88 to 82. For the driver, bend the arm so the middle bone's tip already faces the target. After 40 steps the arm tip should be within 0.1 of the target. For the constraint, first swing the stiff root to its green limit, then aim at a target above it. Its tip should rise only as far as the red limit allows. Finally, a 5-degree turn about up and about right, with limits of 10, must come back from ApplyConstraint unchanged.